The BigRat setup for the screen corners routes each value through a shared class field, tempa, that exists only to carry an intermediate between two statements. The worker loops elsewhere do the same thing with locals such as curr_valx, temp3 and temp4, and with a redundant (ushort) cast on a value that is already ushort. This clutters the code and leaves mutable shared state for no reason. It should be tidied so the code is leaner while every computed result stays exactly the same.

In the two BigRat-precision branches, the code computes the half-width offset with BigRat.DoubleToBigRat, stores it in the field tempa, adds xcentera to get xlefta, then does the same with the half-height offset and ycentera to get ytopa. tempa is written immediately before each read, so folding the conversion straight into the BigRat.Add call gives the same xlefta and ytopa with identical arguments, precision aprec and operand order. Removing the field from the class declaration should then be possible, but I still need to search the project for any other reads or writes of tempa before deleting it, or the build will break. The dp-alignment step that follows the corner calculation depends only on xlefta and ytopa, so it is unaffected.

In the worker threads the same idea applies. The checkpoint and checkpointdouble results are held in a local only to be stored in bgarr on the next line, so I assign the call result directly. I also drop ushort j = (ushort)i where i is already a ushort loop variable. The per-iteration copy must stay, because the lambda needs its own j rather than the shared loop variable. None of this should change behaviour, so the useful check is a regression one: render identical views at each precision, including BigRat, before and after the cleanup and confirm the pixel arrays and corner values match exactly.